The game test harness can only seed a single saved preference before starting a game. The upcoming miss/continue tests need to start with several values saved at once, such as both the last lock and the last key bought. Starting a game should accept any number of saved key/value pairs.

Right now Game.StartWith takes one key and one int. It clears PlayerPrefs, sets that single value, saves, and starts without a fresh save. The new miss tests want a game where both LastLockBought and LastKeyBought are already 10. With the current helper there is no way to do that: the only call that sets a value also wipes everything before it. I could add a second overload with two pairs, but that does not scale. Instead I'll make StartWith take a params array of (key, value) tuples and set each pair in a loop before the single Save.

That changes the call shape. The existing PlayTests calls for AdsDisabled and CurrentLevel have to wrap their arguments as a single tuple, and their behaviour stays the same. An empty call would just give a cleared save. The new MissTests with two pairs is the test that shows both values are applied together.